The extension source has accumulated small bits of noise that IDE analyzers flag: casts that change nothing, variables declared and then assigned on the next line, and similar leftovers. They clutter the warnings list and make real problems harder to spot. I want this code tidied so those hints go away, with no change in how the extension behaves.

In the basic-setting routine, `result` is declared on one line and assigned from `DLL_Cpp4Robots.Exp_BasicSetting` on the next. That is just a split initialization, so I fold it into one declaration. In the project lookup, both branches cast `projects.Item(1)` to `Project` before storing it in `m_Project`. `Projects.Item` probably already returns `Project`, so the cast does nothing and I drop it rather than reworking the lookup. The `projects.Count == 0` guard and the handling of `ERR_JAVAINSTALLED` stay as they are. The goal is only to remove noise, not to change the early-return or error paths.

The same sweep covers related files. There are unused using aliases, `(int)` casts on the `FreezeOutput` literals, and a DTE service fetch that goes through an extra object variable. There is also an `hWnd` local in the window walk that is assigned but never read. A check only needs to confirm the build still succeeds without new warnings and that project resolution and basic setting behave the same.